Making equipment from shards in the bag has no test coverage. A player with enough shards should be able to press Make on the shard's info panel, get the finished item, and see the shard stack shrink by the recipe amount. A player who is short should see the Make button greyed out, and pressing it should send nothing to the server. We want an end-to-end test that pins down both outcomes so regressions in crafting are caught.

The other tests in this class drive the game through StartFixture.Play with a fixture name and a list of clicks and waits. They then assert on the logged UI text with Shows and count request lines in the log. I follow the same pattern with a "smith" fixture, which probably needs to exist or be checked on the fixture side. The scenario opens the bag from the bottom bar, switches to the first page tag, and selects slot 2. That slot holds 25 Steel Blade Shards and its count reads 25/20. Pressing Btn2, labelled Make, should bring up GetAwardWindow with a Steel Blade, and the slot badge should drop to 5. Slot 3 holds Leather Armour Shards at 4/10, and pressing Make there should do nothing. Last, I switch to page tag 3 and expect an owned count of 2. According to the comment, the bag already held one Steel Blade, so that count is probably the blade. I should confirm that against the fixture.

The short-shard case is the important edge. Asserting only on the UI is not enough, so I also count "request /game/exchange_port/exchange" in the log and require exactly one. I also check through BagManager.Inst.GetItemDataCountBySid(2430) that 4 of that item remain. Sid 2430 is probably the leather shard, which I still need to verify. Together these show the greyed button sent nothing and took nothing from the bag.